The Recover Jobs window has a checkbox that also reprocesses every spooled job that ended with an error, not just the numbers typed in. Remove that option so recovery runs only for the job numbers and ranges the user enters, keeping it predictable.

Right now the loop over the spool builds a JobControl for each control file and skips any that throw LanrolinException. It then computes two flags. The first, "listed", is true when JobNumber parses as an int that is in numbers. The second, "failed", is true when chkErrors is checked and the job's Error is neither NoError nor Converted. A job is skipped only if both are false, so an unlisted failed job still gets its own Process started. I want the filter to be just the number check, with found recording every job that passes it. A job number that does not parse, or is not requested, is skipped, whatever its error state. I could leave the checkbox in place and unchecked by default, but the goal is to drop the option entirely.

With it gone, several other places must follow. The chkErrors control comes out of the designer. The class summary stops mentioning failed jobs. The test should load 161, 162 and 999, mark no job as failed, and expect exactly the two matching control files to be recorded with " -p". It should also expect the "Job 999: not in the spool folder." line in lstResults, and 163 must not be processed.